The horizontal waving patrol only waves correctly when its limits sit on the z = 0 line. If the left and right limits are placed at some other z, the path near the turns is pulled toward z = 0 and does not stay about the limits' line. The wave should stay centred on the limits' line everywhere, including the turnaround points, wherever the limits are placed.

At the turnaround points the code splits the next point's z into two parts. The limit point keeps a fraction (1 - n) of the sine z, and the returning step adds back the other n fraction. The trouble is that it scales the absolute zTarget, which already includes zCenter, instead of only the sine offset. When zCenter is 0 this works. Otherwise, the limit point gets pulled toward zero by n times zCenter, and the path dips far off the limits' line. I want to compute zReturningDelta from (zTarget - zCenter) times xReturningNormalized, then subtract that delta from zTarget. That way the centre is kept and only the wave offset is split, and the two parts still add up to the full sine value. Both turnaround branches have the same bug, so I fix them both.

The existing test puts the limits at z = 0, which hides the bug. I'll move the limits and the agent to z = 10. The test should then check that maxZ and minZ stay within the amplitude around 10 through the turns, not just that the x extent and the turn back are right.